In the error-code description validator, the local variable is declared on one line and assigned on the next, and it is named in PascalCase. This clashes with C# conventions and with the other validators being tidied the same way. It should read consistently, with no change in behaviour.

The validator reads the bound value through BindingHelper.GetBoundValue, casts it to string with as, and puts it in a local called ErrorDesc. That local is declared without a value and assigned on the next line. If the string is null or empty, it returns an invalid result with "Error Code description required." If the length is over 60, it plays a beep and returns a valid result. Nothing is broken. The issues are a PascalCase local, which reads like a property or type, and a split declaration that the other validators are also dropping. I am merging declaration and assignment and renaming the local to errorDescription rather than a shorter abbreviation, so it reads clearly next to companyName, regNumber, depotName and emailDisclaimer.

Behaviour has to stay identical. The null-or-empty check, the over-60 threshold with beep and valid result, and the existing comment about 61 characters all stay untouched. A non-string bound value still casts to null and fails as missing. Existing tests, if there are any, should still pass unchanged. A test should pin three things down: an empty value gives the required-description error, a value of exactly 60 characters passes silently, and a 61-character value passes with no error message.